When a chain of events covers fewer than 36 cards, its text form puts a stray space after the last card. The spacing rule only recognises card 35 as the last one. The string should end without a trailing space at any chain length, so shorter chains display and compare correctly.

The string builder in ChainOfEvents appends a space after a card when the card is not at index 35, its index is at least 2, and the card matches neither the suit nor the rank of the card two places before it. The literal 35 assumes a 36-card layout. When the chain is built for a shorter length, the real last card is at a lower index. So if that card fails the match, it still gets a trailing space. I want the last-card check to follow the chain's own length, _length - 1, because that field already holds how many cards are read. A 36-card chain behaves as before.

A test should build a chain of length 4 from a longer permutation, where the fourth card matches neither card before it. The string should end right after that card with no space. The comment tied to the literal goes too.